The edition classes still refer to the licensing layer's old product and licence names, such as zenLite and zenDesk, which no longer match its current identifiers. Every edition, including the lite one, should use the current names while keeping its availability rules and enabled product as they are today.

Today the lite edition counts as available when `ZENLicensor.LicensedProduct` is the lite or desk product, or when `IsLicensed(ZENLicenseID.zenLite)` holds. `Initialize` sets `EnabledProduct` to the lite product. The licensing layer now names products without the zen prefix and probably treats lite as a versioned product rather than a licence ID. So the lite check should go through the product-and-version form of `IsLicensed`. The LiveScan edition already calls it that way with "1.2". For lite I use "1.0". I keep the same three alternatives so the rule itself does not change.

I could keep aliases for the old names in the licensor instead. But every edition and view model refers to these names, so renaming all the call sites keeps them in line with the layer's current identifiers. The desk, system, pro, SlideScan, LiveScan and analysis editions need the same edit, and the assay view model needs its `ZENLicenseID` names updated too. Any other callers of the old names still need a look. A test should pin down the default state when no licensing layer is present: `LicensedProduct` is lite, and among the licence IDs only `None` reports as licensed.